The conversion pipeline is hard to follow because many names say the wrong thing. The path builder for the backup folder is called "timestamped". The one that returns the images directory is called a file name, the one for the done-marker is called a log path, and the temp-folder builder is called the root path. The backup routine claims to back up the source, though it copies the output archive. Many parameters are single letters or leftovers like lessonId/accesserid, and the status factory has an opaque name. Names should match what each thing does, with no change in behaviour, so the code can be maintained safely.

The routing code walks Config.Instance.Converters with a loop variable called kvp, but the items are converter configs with Extensions and converter members, not key/value pairs. RecordConversion takes a String called text that is actually the source file path passed into ConversionTask. In the converter base class, RunAndStore compresses a directory and then writes the marker and backup. BackupSource hashes and copies the output archive, not the source. ReportStatus takes f and g for a status code and message, and RunProcess and RunImageTool take s for the source path. None of this is wrong at runtime, but every reader has to work out what each identifier really holds.

The worst of it is on ConversionTask. BuildTimestampedPath builds a path under the backup folder and involves no timestamp. BuildFileName returns the images directory that EnsureOutputDirectory creates. BuildLogPath returns the done-marker file that CreateMarkerFile touches. BuildFolderPath returns the status log file. BuildRootPath returns the temp folder, and BuildTempOutputPath is really the relative form of BuildOutputPath. The constructor parameters lessonId, accesserid, access and catalog are assigned to FileNameStem, FolderName, BaseDirectory and TargetType, so the parameters should simply carry those names. I plan to rename them to BuildBackupPath, BuildImagesPath, BuildMarkerPath, BuildStatusLogPath, BuildTempPath and BuildRelativeOutputPath. BuildSubPath becomes BuildBackupFolderPath. In the base class, RunAndStore becomes CompressAndStore, BackupSource becomes BackupOutput, and the local tempfile becomes hashFile. The FileStatus factory A gets a descriptive name, and cachePathZJZip becomes cacheZipPath.

I could just add doc comments, or keep the old names as thin forwarding wrappers. Comments would leave the misleading names at every call site, which is where the confusion happens. Wrappers would double the surface for no gain, since these members are used inside this codebase and by its own tests. A straight rename keeps one name per concept. I am deliberately not touching EnsureRootDirectory and EnsureOutputDirectory in this pass. EnsureRootDirectory now reads a little oddly next to BuildTempPath, but renaming it would spread into subclasses, so I will weigh that separately.

The rename must be strictly behaviour-preserving. Every path builder keeps its body; only the name changes. BackupOutput keeps its early return when a hash-named archive already exists, and it still writes the hash text file in ASCII. ReportStatus still logs and updates the status log at the same location. The timeouts and argument formatting in RunProcess and RunImageTool stay as they are. CreateDefaultThumbnail still passes the configured width and height with 240 and 180 as defaults.

Every caller has to follow. The document converter subclass uses firstImagePath for what is really the PDF path and firstImage for the images directory, and it calls RunAndStore, so those need new names too. FileUtil's ToUnixSeconds and ComputeFileMd5 take f, which should become time and file. SetSourcePath's v becomes value. Since other converters probably call the same base methods, I need to search the whole project for the old names rather than trust the compiler alone, because reflection or string references would slip past it.

The tests read the status log, marker, backup zip and hash file through these builders, so they need the new names as well. They should keep pinning down the same outcomes as before. A finished task has the expected zip entries, the marker file, a hash-named backup archive, a named copy, a text file containing the MD5, and status 1. A missing source ends with status -1 and no images directory.